The turret's Fire routine, like several other spawning scripts, wraps every Instantiate call in a cast (a C-style cast to GameObject or an "as Rigidbody") that does nothing except add noise and editor warnings. Clean these up so the spawning code reads plainly and the compiler checks the types, without changing what gets spawned or how it moves.

Fire currently spawns a particle effect and destroys it after 5 seconds, then spawns a shell casing, a recoil body and a projectile. Each Rigidbody gets a velocity through TransformDirection: the casing along local right, the other two along local forward. After that AmmoSmall drops by one. Each spawn goes through a cast. Unity's generic Instantiate already returns the same type as the prefab it is given. So if particlePrefab is declared as a GameObject and emptyshell, GunsShock and projectile as Rigidbody, which they probably are, the casts are redundant. The "as" form has a further cost: a type mismatch becomes a silent null and then a null-reference error at the velocity line, when it could have been a compile error.

I'm dropping the casts and not rewriting them into another form, because type inference gives the same result and makes any mismatch fail at compile time. I still need to confirm the field types; if any field is typed as plain Object, this won't compile. The same cleanup goes into DropBomb and DeleteObjectWhileMoving, and the redundant ToString calls in DronePopuptext. A test should confirm that Fire still spawns all four objects with the same velocities and lowers AmmoSmall by exactly one.